When a captured waveform is plotted, every channel in a pane is drawn against one shared y axis. A channel with small values, such as speed around a few hundred, is flattened next to one with large values, such as position. The capture view should put each curve on the y axis its saved display-axis setting names, with that axis scaled to the curve's own values, as the realtime monitor already does.

DrawCurves builds one GraphPane per group of four channels. It adds each set channel's curve, from SampData or VirtualDataList, with x in ms, and hides the single y axis title. Every curve ends up on YAxis, so one scale spans all the channels. The capture already carries DisplayAxis per group, but nothing here reads it. The realtime monitor solves the same problem with RtMonitor.RefreshYAxes, which takes the pane, the curve labels, the axis assignment and the colours. I will reuse that rather than write a second axis-assignment routine that could drift from it. For that to work the pane needs axes to assign to, so I clone the default YAxis three times to get four. That matches the four channels a pane can hold. I call it after all curves are added, so the labels and colours line up with CurveList order.

A test should open a capture with speed and position, then check three things: the two curves get different YAxisIndex values, and the speed axis's Min/Max contain 300 while spanning under 1000.